The balance-sheet evaluation in Auswertung (BilanzAuswertungManager) needs to tell apart several special summary rows. These include the balance total before special items/reserves, the movement balance, the net change, profit appropriation and over-indebtedness. The summary-row enumeration has no values for them, so the evaluation cannot identify these rows.

The summary-row enum in Vallalia.Stamm.Gliederungen ends at gleicheSumme = 25. That value and the two before it were appended for NBilanzManager. The evaluation code already compares posBil.Summenzeile against BilanzSummenzeile.BilanzsummeVorStundRueckl. It does this so the balance-total-before-special-items row is always created, which lets the merge of rows 99998 and 99999 find it. That member is missing today. The evaluation probably also refers to the movement, net-change, profit-appropriation and over-indebtedness rows.

I append the new members after 25 with explicit values 26 to 30. This keeps every existing number stable, which matters if these values are stored in layout data. Reusing or renumbering existing members would silently reinterpret stored rows. Related enums also need new members: Einzel = 3 for the entity type, and the Ergebnisvortrag and Entnahmen keys. Whether 26–30 collide with values already stored somewhere still needs a look. A test should pin down the numeric values and check that a row marked BilanzsummeVorStundRueckl survives the NurBewegtePositionen filter.